The Content page no longer builds against the reworked RemoteContentProvider API. Its directory listing still uses the old filter name and passes the result by reference. It also sends users to a logon URL whose casing differs from the actual page. The remote directory listing should compile and show every entry again. Session-expiry and logout redirects should reach the real Logon page.

The Content page fills RemoteContentListView by calling RemoteContentProvider.SelectDirectoryContent with ListFilter.foldersFirst and a ref result. The provider now checks for ListFilter.All or ListFilter.Folders before adding a folder entry, so foldersFirst is probably gone. The result parameter also appears to be an out parameter now, because MoveDialog is moving to ListFilter.Folders with out result. I'll pass ListFilter.All, since this view needs files and folders, and switch to out. The result is still initialised to null beforehand; that is now redundant but harmless. The result.ErrorCode == 0 check that follows stays the same.

Both redirects, on error code 5012 and on logout, go to "~/logon.aspx". I'll change them to "~/Logon.aspx" to match MoveDialog. Casing only matters if the host is case-sensitive, but consistency helps either way. Other callers of SelectDirectoryContent and other logon redirects still need a look. A test should confirm that the listing with ListFilter.All includes folder entries.